The method that takes a comma-separated TrainingClassID and builds the ID string for the registration call uses variables named `haiNan` and `haiNanIds`. The names have nothing to do with training classes, which makes the code misleading to read and maintain. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

Right now the method splits TrainingClassID on commas into `haiNan`. It then walks the pieces, converts each with PublicFuction.CStrToInt, and appends it to `haiNanIds`, adding a comma after every element except the last. Each conversion sits in its own try/catch that swallows errors. If the resulting string is empty, the method returns the "传入的参数有误" JSON. Otherwise the string goes into the hashtable as "@TrainingClassID". The name `haiNan` is unclear and says nothing about the content. Anyone reading it has to trace the loop to learn that it is a list of training class IDs.

I'll rename the array to `idList` and the accumulated string to `trainingClassIds`. That covers the declaration, the loop bound, both branches of the last-element check, the empty-length guard, and the htRegister.Add call further down. It is a pure rename, local to this method. I'm deliberately leaving the loop, the swallowed exceptions and the comma handling untouched, so no caller or parameter contract changes. Afterwards I still need to search the method for any leftover `haiNan` reference so it compiles. A quick check that "1,2,3" still yields "1,2,3" and that empty input still returns the error JSON is enough to confirm nothing shifted.